Encrypting or decrypting a scoring file through the general scoring-file encrypt/decrypt calls breaks when the source path contains capital letters, such as a "Rules" folder or a file named "Src.XML". On a case-sensitive file system the file is then not found. Paths should be used exactly as given, while ".xml"/".ini" detection still ignores case.

Today `EncryptOfWelsavioScoringFile` and `DecryptOfWelsavioScoringFile` overwrite `srcFullFilePath` with its lowercased form, then check the extension. They pass that lowercased string on to `EncryptOfWelsavioScoringXmlFile`, `DecryptOfWelsavioScoringXmlFile` or the ini stubs. The extension test is case-insensitive, but the file lookup gets a path that may no longer exist. On a case-sensitive file system any capital in a folder or file name breaks it. I want to stop reassigning the parameter and call `ToLower()` only inside each `EndsWith` check, so the original path reaches the handlers. I could switch to `Path.GetExtension` with an ordinal ignore-case compare, but keeping the existing `ToLower().EndsWith` shape is the smaller change and clearly keeps the same dispatch behaviour.

The existing test calls the XML-specific methods directly, so it never reaches the dispatch code. I'll change it to call the general entry points instead. It should create a capitalized "Rules" subfolder and a source file "Src.XML", so the upper-case extension still has to route to the XML path. It should then encrypt to "Enc.xml", check for CipherData, and load the decrypted string into an `XmlDocument` to confirm the FileName attribute survives.